The column setup for the report's COMGrid assigns every Columns.Add call to a discard ("_ ="), even though nothing ever reads what Add returns. It appears on about fifteen near-identical column blocks and makes a plain, repetitive setup harder to read. I want these calls to be ordinary statement calls again so the grid construction looks like the rest of the project. This is a readability cleanup only. The grid must keep the same columns in the same order, with the same headers, types, formats, hidden flags, sort column and primary key.

The method builds COMGrid one column at a time. It creates a DGridColumn, sets DataType, Header, Footer, FieldName and similar properties, and then calls COMGrid.Columns.Add(C). Each of those Add calls is written as "_ = COMGrid.Columns.Add(C)". The columns are added in a fixed sequence. First come the name column, which sets FillGrid and may be the sort column, and a second text column that may also be the sort column. Then come the T icon column built from the CASE expression on TYPE, the B and U check boxes, which are checked only for "Y", and Batch. After those come a column whose tax name comes from ONEX.GETGOODSMAINTAX, Unit, and several decimal quantity columns using Settings.Global.QuantityFormat. Last are the hidden GOODS, BATCH and ID columns, with ID marked IsPrimaryKey.

The discard is there to silence a "return value unused" style warning. Add probably returns an index or the added column, and this code never uses it. The intent is simply to register the column, so the discard only adds clutter. It also suggests a return value that matters when none does. I also need to check what Columns.Add returns now. If it returns void, a discard assignment would not compile, and that would be one more reason to write the calls as plain statements.

I could suppress the analyzer rule for this file, or keep the discards and accept the noise. Neither gives readable code. The plainest form is to call Add as a statement, so that is what I will use everywhere in this method. A mix of styles would be worse than either choice on its own. If the analyzer warning comes back, the right fix is to adjust the project's analyzer settings, not to put discards on each call. I'll check whether other grid-building code in the project uses the same pattern, so that it stays consistent.

Order matters here. The comment says Trans_Click reads GOODS and BATCH from the current row, and ID is the grid's primary key. Those hidden columns therefore have to stay in the grid with Hidden and IsPrimaryKey exactly as set. The edit only touches the left side of each Add call, so column order, property assignments and the conditional IsSortColumn branches all stay the same. I must be careful not to drop or reorder any block while editing so many nearly identical lines. A missed or duplicated Add would quietly change what the user sees or break the primary key lookup.

No other code has to change for this. Nothing reads the discarded values, and the grid's later behaviour does not depend on how the calls are written. That includes browsing the main work table directly until GetStockAsync refills it and Reset is called. The other edits in the same batch, such as the permission check, the document ID lookup, the BarChart icon and the goods image entity, are separate concerns and have no effect on this grid setup.

A test should confirm that COMGrid still has the same number of columns, in the same order, with the expected FieldName values. It should also check that exactly one column is the primary key (ID) and that GOODS, BATCH and ID are hidden. Checking the FieldName of whichever column has IsSortColumn set would catch any accidental change in the conditional branches. A build with the project's analyzer settings will show whether any new warning appears, and whether Add's return type needs a further look.